The fight tests prove too little of what a player actually taps, and they lean on internals instead of the screen. Several paths have no coverage. The lose screen's forge button should lead to the equipment forge and back to the Lobby. The HUD's speed, food and team buttons need checks, and speed must not carry into the next fight. The arena's prepare screen has its own return. The special levels' switch should lead to the stage map. After a gold copy, the wheel should lead back to the map. These journeys need tests that drive the game only through taps and visible state.

Today `OpenMap` always overwrites `Player.DupNow` after login, even though the seeded player already stands at stage 3. The frontier test forces stage 2 and taps `Level2`, the gold copy test passes 4, and every other caller passes 3, which the seed already gives. I'll make the argument optional and only override it when it is positive. The frontier test then plays the seed's own stage 3, and the gold copy test keeps `OpenMap(4)`. Stage 3 drops only 弓箭手 with one star, so the drop check becomes `Drop1` present and `Drop2` null. The end check becomes the unlock animation on `Level4`. I'll drop the `DupNow == 3` assertion, since the new stage opening on the map is what the player sees.

Some checks still ask internals directly. The frontier test calls `ProduceSoldierFrame.IsCanBornSoldier()`. I'd rather tap `Barrack0` at 0/10 food and assert that no `FightPanel/Friend刀盾兵` appears, because that is the behaviour a player meets. The boss fight compares `FightData.GetInstance().Score` with the `SCORE` sent to `checkoutBoss`. I'll read `OtherSettle/ScoreLabel` and require it above 80, and keep the `SKILLNUM` check on the sent message.

The win-screen-to-wheel sequence taps `WinSettle` until `m_LotteryView` exists, waits for the wheel to stop, confirms it and waits for `InstancePanel`. The gold copy also needs it, to prove the wheel leads back to the map. I'll pull it into one helper rather than copy the loop.

The lose test only checked that `EvolveButton` and `UpgradeButton` take a tap and then left through `ConfirmButton`. It should follow the forge button instead. That means waiting for `RecipePanel`, seeing `青龙刀 Lv1`, upgrading to Lv2 and returning to `LobbyPanel`. The host has to know the Recipe scene, which the host config now registers with no controllers. The `ConfirmButton` path still needs a test, so it moves into a new HUD test. That test taps `SpeedButton` and expects "x2". Per the test's comment, 33 frames are 1.1 s of the player's time and 2.2 s of the fight's at x2. So food should read 4/10 after them, where a fresh fight at x1 reads 2/10 after the same 33 frames. That contrast checks both that speed works and that it resets. `FoodButton` once full should show 0/20. `TeamButton` with no team B should hide `Barrack0` and show `TeamButton/TeamChangeMask`. Then the lose screen's confirm leads back to the map, and a second Level1 fight must start at "x1". A speed setting that leaks between fights is the edge case most worth catching here.

For the special levels, I'll assert that `FriendStagePanel` is hidden on `SpecialLevelPanel` and that its `m_SpecialBut` leads to `InstancePanel`. The host config now binds that button to `OnSpecialLevelButton` and marks the panel's `FriendStagePanel` and `m_uiChapterRewardPanel`. For the arena, the test logs in, goes through `mBtnPVPBattle`, `mBtnPVP` and `ArenaPanel`, and awaits `getArenaOpponent` on the fight button. It then taps the opponent's head icon, moves past `battleItemsSelect/NextButton` and taps `supportSelect/ReturnPVP`, expecting `ArenaPanel` again. The host now binds the per-mode return buttons on both prepare pages. `supportSelect/ReturnPVP` goes to `OnReturnPVPClick` and the others go to `OnReturnButtonClick`.

I still need to check that the seed really holds stage 3 and enough `PropSk1` for `Prepare("Item1")`. The 4/10 versus 2/10 counts also need confirming against the food rate.